When one game is unpacked in an I26 folder inside the other's install, the outer install is misjudged. A base-game install holding Nitro is taken for Nitro, and a Nitro install holding the base game is refused as no install. Each folder should be judged only by the archive in its own folder.

Today `ZfsPath` is `FindFile("I76.ZFS") ?? FindFile("nitro.zfs")`. `FindFile` returns the nearest match at any listed depth. In a Nitro folder holding an I76 tree under I26, it therefore returns the deeper I76.ZFS and never looks for the nitro.zfs sitting at the root. The constructor then sees that this archive is not in `Root` and throws. The profile test `_top.ContainsKey("nitro.zfs")` has the opposite fault: it probably matches a nitro.zfs at any depth, so a base install with Nitro under I26 gets marked Nitro.

I'll add a small `InRoot` helper. It takes `FindFile`'s hit and keeps it only when its directory equals `Root` with any trailing separator trimmed. `ZfsPath` will use it for both names, and the constructor will use `InRoot("nitro.zfs")` for the profile. Because `FindFile` returns the nearest hit, a null from `InRoot` really means the file is not at the root. The constructor's own root check stays. A test should build both nestings and check that the outer folder is base game and the inner Nitro folder is Nitro.